The default (non-GxP) plug-in hands the open and save dialogs placeholder text where file extensions belong. It returns "ProtocolFileExtension" and "DataFileExtension" instead of real extensions such as "spr" and "sda", and the open filter is keyed by names like "LegacyDataFileExtension". As a result the dialogs cannot filter for real files, and what they offer does not line up with the document types the application writes. The plug-in should report the real extensions, and they should be the same ones the view controller's document code recognises and saves under. This should hold when the plug-in is loaded the way the program loads it.

Right now the no-GxP plug-in test asserts exactly the wrong thing. It expects GetProtocolFileExtension to return "ProtocolFileExtension" and GetProtocolAndDataFileExtension to return "DataFileExtension". It expects the open filter keys to be the four placeholder names and the save filter keys to be the two placeholder names. In effect the test has been pinning the bug: the plug-in's resource lookups come back as their own key names rather than the text behind them. That probably happens because the resources are not resolved where the plug-in runs. The real fix belongs in how the plug-ins read their strings. In this file I need to state the values a user should actually see.

First, the literal expectations. The protocol extension should be "spr" and the protocol-and-data extension "sda". The open filter should hold "sda", "spr", "pda" and "ppr" in that order, and the save filter "sda" and "spr". The lookup of the legacy data description now goes through the "pda" key. The value it returns still reads "LegacyDataFileExtensionDescription", so the description text probably still needs a separate look. The GxP plug-in's tests move to "sdax" and "sprx" in the same way, so both plug-ins are checked against real extensions.

Literal strings alone don't prove the extensions are the right ones, only that they are not placeholders. What matters is that each extension the dialogs offer is one the view controller treats as a document type. I'll add a test that runs inside ProgramDomain, using PluginManagerTests.ProgramFolder. The test loads the default plug-in through PluginManager.LoadPlugin from the program's Plugins folder, as the program does, then fetches it with GetLoadedPlugin. Each filter key is passed through DocumentController.GetSMPFiletype on a name like "Assay.<ext>", then back through GetExtensionForFileType. If the round trip returns the same extension, the controller both recognises that extension and writes under it. I use SMPConstants.GetVersionStringWithPoints for the open filter instead of a hard-coded "7.1", so the test asks the question the program asks.

The domain hands back one string, so I join the open results with "|", the save results with "|", and separate the two halves with "/". Extensions never contain either character, so splitting afterwards is unambiguous. Order is part of the expectation, because the dialog lists entries in the order the plug-in gives them.

I'd also like to confirm that default protocols live under the program's data folder. Constructing the controller is the obvious way, but its constructor reads settings through Windows access control, which Mono lacks. Instead I form the folder with the same call the controller makes: a string.Format under CultureInfo.CurrentCulture of Resources.DefaultProtocolLocation with SMPConstants.GetSmpApplicationDataFolder. Then I assert the result starts with the data folder followed by a backslash. That covers the resource actually resolving to a path pattern rather than a bare key. It also needs the usings for System.Globalization, the plug-in manager, SoftMaxPro.Constants and the view controller.

The test should pin down three things. The exact open list "sda|spr|pda|ppr" and save list "sda|spr" must survive the round trip through the document code unchanged. The plug-in must be loaded from the program folder rather than constructed directly. And the protocol location must be rooted in the data folder. If an extension or the protocol location resource falls back to its key name again, the round trip or the prefix check fails.